The weak event handler wrapper in the interactivity commons is hard to follow because its construction logic uses terse, opaque local names. The incoming delegate is called `d` in both the private constructor and the static `Create` factory, and the reflected proxy method is `mInfo`. A reader has to trace each use to work out that one is the strong handler being wrapped and the other is the `ProxyInvoke` method. Rename these locals and parameters so their role is obvious at the point of use. Behaviour must not change at all, including which handlers get wrapped and how the proxy and open delegates are built.

The private constructor of WeakEventHandlerImpl takes the caller's delegate, reads its Target type, and works out the args type. For EventHandler<T> that comes from the generic argument, and otherwise from the second parameter of Invoke. It then reflects the non-public generic ProxyInvoke method, closes it over the target type and args type, and binds it to this instance to form _mProxyHandler. Last, it builds an open instance delegate of OpenEventHandler<,> over the original handler's Method and stores it in MOpenEventHandler. Create casts the TEventHandler to Delegate. If the delegate has no Target it returns it unwrapped; otherwise it constructs the wrapper and hands back the proxy.

The problem is purely readability. The parameter `d` and the local `d` in Create stand for the caller's strong event handler. That is the thing this class exists to avoid holding strongly, but the name says nothing about it. `mInfo` looks like a field name and hides that it is specifically the ProxyInvoke method. I'll rename `d` to `strongEventHandler` in both places, because it contrasts with the weak handling the class provides. I'll rename `mInfo` to `proxyInvokeMethod`, which pairs with _mProxyHandler. I'm leaving the fields (_mCleanup, _mProxyHandler, MOpenEventHandler) alone, even though their prefixes are unusual. Renaming them could reach code elsewhere, such as the Match logic mentioned in the comment, and that widens the change beyond local cleanup.

Every use has to move together. In the constructor that means the base(...) call, both Target.GetType() reads, and the Method passed to CreateDelegate. In Create it means the null-Target check and the constructor call. No reflection string depends on these names: GetMethod still looks up "ProxyInvoke" by its literal name. A constructor parameter name is also not observable by callers, since the constructor is private and called positionally. The long continuation lines of the GetMethod call will end up misaligned after the rename. I may leave that as is rather than reflow it, to keep the change minimal.

Since the semantics don't change, no new test is strictly needed. The existing coverage should still confirm three things. A static handler passed to Create comes back as the same instance. An instance handler comes back as a proxy whose Target is the wrapper. Both EventHandler<T> and a custom delegate type still resolve the correct args type.